In multiplayer, when another player's fledgling chick glides away, my client awards me a life even though the chick is not mine. Only the chick's owner should gain that life. Watching someone else's chick leave should show the same glide on my screen but leave my lives count unchanged.

Right now FledglingScript.GlideAway grows the radius 0.5 per second until it reaches 5, then calls Hide and goodyScript.UpLives unconditionally. Remote chicks created from network events run the same glide, so every client that sees another player's chick leave bumps its own lives. The fix is to gate UpLives on pIsMine. The glide and Hide still run for everyone, so the chick still vanishes on all screens. The other option, not running GlideAway for remote chicks at all, would lose the visible departure. While I'm in the network spawn path, GetSpeciesNum can return a negative index for an unknown species string. Indexing gFledgePrefabs with that would throw, so I return early instead.

The multiplayer test should pin this down. Before the chick appears it asserts "Lives: 3". Then Ann raises event 28 with "new" and "bye" for chick 1 of species Robin, and keeps sending position updates long enough to cover the 10-second glide. At the end it asserts that FledglingScript.Find(1) is null and that the screen still reads "Lives: 3".